In the process management screen, moving a step up or down, moving a bloc, or deleting a step does not count as an unsaved modification. Closing the window right after such a change quietly discards it, with no prompt to save. Closing should offer to save these edits like it does for other modifications.

In ProcessManagement, bt_up_Click and bt_down_Click reorder both the grid row and the underlying steps list of actualMedicament. The two bloc-move handlers rebuild the tabs and reselect the moved bloc. The step-deletion path removes the step from the data and from lst_steps. None of these handlers sets `dirty`. The close check probably relies on that flag, so after a pure reorder or deletion it sees no change and lets the window close without asking. The in-memory edit is then lost.

The smallest fix is to set `dirty = true` inside each of these handlers, after the data has actually been modified. For the bloc moves, that means inside the branch that performs the move, so a refused move does not mark the form. I prefer this to comparing against the stored state on close, because the other edits already follow the same flag pattern.

The test seeds a product with one extra step and moves step 0 down. It answers Yes to the prompt and asserts the exact save message. It then asserts that the stored serialization ends with the reordered steps, "Allergie ?" and then "Enceinte ?".